The order-entry tests leave gaps. The trade toolbar's 超价 button prices have no test at all. Back-hand is only checked with an explicit limit price. Nobody checks the case where the close has no price and takes one from the quote. The automatic-stop check is a slow login-and-fill scenario that covers a single strategy and never looks at what the tip shows before an order exists. A second back-hand test also sits among the keyboard tests, and one grid test class carries a misleading name. I want these behaviours pinned down simply, once each, and in the right place.

Today the order-entry tests cover the board buttons, the order box, one back-hand case, attached stops and the chart-line codecs. The back-hand test always calls SendBackHandOrder with OrderType.Limit and 3510, then moves the quote to 3512/3513 and expects a "Sell/Open/2@3510" reopen. The path where the close carries no price and must take one from the quote is never exercised here. The keyboard/mouse tests do have a back-hand test with OrderType.Cpt, but it only checks that a short position of 2 remains. It never checks the reopening order's price, and it belongs with the order-entry cases anyway.

I will turn the order-entry back-hand test into a theory. It keeps the Limit/3510 case and adds a Queue case with a NaN price. A sell queues at the ask, so with the ask at 3501 the reopen should read "Sell/Open/2@3501". The login name gets the order type appended so the two cases use separate accounts under the shared HostState collection. Once that is in, the keyboard back-hand test is redundant. I will delete it and drop "back-hand" from that class's summary.

The toolbar's over price (TradeHelper.GetOverPrice) is untested. The setting is per exchange and variety, a "buy|sell" tick pair. I will set "3|4" through SettingManager.UpdateOverPrice and quote bid 3500, ask 3501. The buy button is priced against the short side, so it should come out at 3504. The sell button is priced against the long side, so it should come out at 3496. Those numbers only hold if the Dce variety's step is 1. I need to confirm that against its registered VarietyInfo, because the shfe variety in the stop test uses a step of 2. Asserting both sides matters because mixing up the tick order or the side would still yield plausible-looking prices.

The automatic-stop test is heavy. It logs in, initialises CondiRequest, pushes an open through StopOrderOp.CreateMultiple, fills it with a quote, and checks the triggers and the tip via the order. It tries a single strategy, 限价止损止盈. The part I care about is the tip text, and that text depends only on the settings and the variety, not on a live order. So I will replace the test with a synchronous theory that calls GetAutoStopTip with the account and a code, with StopAutoWhenOpen on. With a step of 2, the fixed strategy should read "止损价差 6|止盈价差 10". The trailing strategy shows only the loss ticks as a distance: "动态追踪价差 6". That covers both branches of the tip cheaply.

Dropping the old test also drops its check that the stops fire on the fill, at 3494 and 3510. I should look at whether that trigger behaviour is still covered by the attached-stop tests elsewhere in the file before I let it go. The class summary also needs to mention the toolbar's over prices.

A few tidy-ups go along with this. The class named TransferSettingsCaptureTests actually tests the grid strategy's pre-start checks and the history replay window. I will rename it to GridStrategyTests and trim its summary, which talks about transfer windows and packet capture it never touches. Several test files carry usings that are now unused, such as Flight.TradeCore, System.Data, Flight.Base and SettingPage, and I will remove them.